Searching for competitions near a place only ever shows one page of results, and the format, visibility and price filters are applied to that single page after it comes back. With many competitions in range, a filtered page can come back nearly empty or empty even though matches exist further on. The competition search should let the golfer page through everything within the chosen distance, and each page should be made of competitions that pass the filters. A filter should find a matching competition wherever it sits in the unfiltered order, and paging should stop cleanly at the end.

Right now SearchLookUpCompetitions passes search.Page and search.RecordsPerPage straight into the GraphCompetitionSearchQuery paging. It calls SearchCompetitionsAsync once, then in memory drops results with null Data, applies the format, visibility and price filters, and sorts. So the filters only ever see the one server page that was asked for. A Stableford competition sitting on a later server page never appears under a Stableford filter on page one. The filtered page size also drifts, so the caller cannot tell a short page from the end of the results.

My plan is to always start the query at Page 1 and keep fetching. I increment query.Paging.Page after each call and stop once a fetch comes back empty or with fewer than RecordsPerPage items. All hits go into one list, which then runs through the existing null, format, visibility, price and sort steps unchanged. At the end I skip (search.Page - 1) * RecordsPerPage and take RecordsPerPage. Pushing the format and visibility filters into the geo query would be nicer, but the query here only carries place, radius, date window and customer. I would rather not guess at server support, so filtering client-side over the full set is the honest fix. The cost is that every page request refetches everything in range. That is acceptable for a radius-bounded search but worth noting. A null response maps to an empty list, which also ends the loop.

The caller side has to follow. The view model should reset page to 1 whenever filters reload. An empty page should remove the load-more row rather than append nothing. The Android screen needs a working More button that hides on an empty result. For the test, I will seed more competitions than two pages at one course with a single Stableford one late in the start-date order. Then I check that paging shows ten, twenty and finally all of them before the More button goes. Applying the Stableford filter should then return exactly that one competition.